SaveNetworkXml only proves that a file with a Network root gets written. Nobody checks that a calculated network is stored together with its sections, or that LoadNetworkXml can read the file back. Saved networks need to keep their calculated sections so they can be reloaded and calculated again.

The current test runs SaveNetworkXml on its own and checks only that the root element of the written file is named Network. That says nothing about content. A network saved before any calculation has no sections, so the test would still pass if sections were never written at all. Other tests in this round now expect RecalculateResults to capture drawn objects and produce numbered sections whose TeilstreckenId is the drawn object's handle, so the saved file should carry those sections too.

I'll run RecalculateResults first, then SaveNetworkXml, then LoadNetworkXml on the same file, and keep the console output. The test should check that the file has Teilstrecke elements with a descendant whose local name contains TeilstreckenId and whose value is "1", the pipe's id. It should also check that loading reports "Befehl LoadNetworkXml ausgeführt.". The section id has to survive the round trip because the load probably uses it as the calculation's input. The serializer may use namespaced or nested element names, so I match on a name containing TeilstreckenId rather than an exact path.